The background painting code finds the size of each background image for the on-screen check by reaching through the image wrapper to the raw image inside it. Other code, such as the fish drawing, already asks the wrapper itself for width and height. These inner-field lookups tie background drawing to how the wrapper stores its image, and they break as that storage changes. The drifting layer also subtracts a horizontal speed that may no longer be a whole number. Backgrounds, animated strips and drifting layers should still be culled and drawn exactly as they are now.

Right now every visibility test in the background painters looks like GameScreen.setIsInScreen(x, y, imgBg[si].image.getWidth(), imgBg[si].image.getHeight()). It reads the dimensions from the wrapped image field, not from the wrapper held in imgBg. This holds for the animated strip painters that use drawRegion with f / tickFrame % nFrame or frametam / nFrame2 % nFrame, the plain and tiled drawImage painters, the layer painter that passes trans, and the two stacked-copy painters that draw p.ftam copies of imgBg[p.frame + 1] before imgBg[p.frame]. The draw calls themselves already take the wrapper, so only the size query goes through the inner field.

The wrapper already has getWidth() and getHeight(); the fish code calls them on imgSmall_Fish. The clean fix is to call those methods on imgBg[si] or imgBg[p.frame] everywhere, the same way the fish code does. Reaching into .image is probably going away or changing shape with the other edits, so any leftover use would either fail to compile or read something that no longer matches what gets drawn. I could instead read bgW[si] and bgH[si], which the code already holds. But they might not always equal the image size, since they are set elsewhere and the strip painters divide bgH by nFrame. Swapping them in would quietly change the culling rectangle. Asking the wrapper keeps the meaning closest to what is there now.

One thing still needs a look: whether the wrapper's getWidth/getHeight return the same numbers the inner image used to. If the wrapper scales for a zoom level, the culling box could grow or shrink and tiles near the screen edges might appear or vanish. I will check its implementation before trusting that the results match.

Separately, in the drifting-layer painter p.x -= p.vx is where the layer moves every updTime ticks. p.x is used as an int pixel coordinate, and vx is probably a non-integer type now. So the subtraction needs an explicit (int) cast to compile. The cast truncates toward zero. Whole-number speeds behave exactly as before, but a speed with a magnitude below one would stop the layer. That is worth checking against the data that sets vx.

Other places that may need the same treatment are any remaining .image.getWidth/.getHeight uses outside this file. A search for ".image." across the project will show what is left. The parallax math, anchors, drawRegion source rectangles and frame selection all stay as they are, because only the size arguments and the cast are touched.

For tests, I would render a map with each background type: an animated strip, a filled strip with numfill copies, tiled layers, the transformed layer and both stacked-copy branches. The same tiles should be drawn at the same positions as before. A drifting layer with an integer vx should move the same distance every updTime frames. A unit check that the wrapper's getWidth and getHeight equal the loaded image size would lock in the culling behaviour.